The air jump (Cross while airborne, issue 35) should work wherever the player is in the air. Pressed while falling, either after a jump's top or partway down a fall off a ledge, it should lift the player well above the height where Cross was pressed. It should stay in its rising act the whole way up before falling and landing.

The play tests only press Cross early in a jump's rise, when the player is already moving upward. An air jump that fails to rise from a fall would go unnoticed. The tests should cover pressing it while falling.

Today the jump test in this file runs four jumps in a loop. Two are Square for the air attack and two are Cross for the air jump, and each is pressed once actTime reaches 0.1 s into the jump. At that point the player is still climbing with upward velocity. The test then checks that the act is JUMP_RAISE2 and that the peak tracked by climbsUntil ends more than 0.3 above jumpTop. The ledge test drops the player off a raised ground and samples vertical velocity while y is above -5.9. It then waits for LANDING at -6.

Neither test presses the air jump while the player is moving down, and that is the case issue 35 is about. An air jump that only adds to an upward velocity, or that drops at once from JUMP_RAISE2 into a falling act because the velocity it inherits is still negative, would pass both tests. The tests fail to pin the case that matters.

I'll put the air-jump check in one static helper that both tests call. It records y, presses Cross, and waits up to 30 frames until the act is no longer JUMP_RAISE2 or the rigidbody's vertical velocity is at or below zero. Then it asserts two things: the act is still JUMP_RAISE2, meaning the rise ended because it peaked and not because the act switched early, and y is more than 0.5 above the press height. Checking only the overall top, as the loop does now, would not tell a real climb from a small bump. Checking only the act on the frame of the press would not show any rise. The helper covers both.

In the jump loop, the air-attack entries keep waiting for actTime of at least 0.1. The air-jump entries instead wait for JUMP_FALL, so Cross is pressed after the top, and then call the helper in place of a plain press. The checks that follow stay the same: the act, height above ground plus 0.2, and the later jumpTop + 0.3 comparison. That comparison still holds meaning, because a press below the top now has to climb past it. The comment that says "so above where it was pressed" has to go, because that is no longer implied, and the helper checks it directly. The test's header comment needs rewording to match.

In the ledge test, velocity sampling stops at -3, 3 m down, instead of -5.9. The "more than 20 steps" check and the constant gravity gain per step should still hold over that shorter fall, but that needs confirming. Then the helper fires the air jump. Since the landing now comes from a jump, the test waits for JUMP_LANDING instead of LANDING, with 90 frames rather than 60 to cover the extra rise. It still expects y of -6, then IDLE, then JUMP_START on Cross. The header comment should mention issue 35 and the mid-fall Cross.

One edge case: in the 30-frame wait, if the air jump never starts, the act is not JUMP_RAISE2 at once, so the wait ends immediately and the act assertion fails clearly. If it rises but never stops within 30 frames, the Until returns false and fails. ErrorCount must stay zero in both tests.